When a highlight is deleted on another device and that delete is downloaded during sync, its snippets are not correctly reassigned. They should end up on the default highlight, or on another highlight if the default itself is deleted, so they stay visible and valid.

Today `DeleteHighlight` in `EntitySyncHandler` picks a fallback. For the default highlight it uses some other highlight. For a non-default highlight it uses the item itself, which is the highlight being removed, so its snippets keep pointing at a key that is about to disappear. On top of that, `SetProperty` is given the whole `Highlight` object as the `HighlightKey` value rather than its key, so even the default-delete path stores the wrong thing. I'll pick the fallback in one query: any highlight other than the removed one when it is the default, otherwise the one whose `IsDefault` is set. Then I'll write `fallback.Key`. This assumes a default highlight always exists. That is probably true, but it is worth a check.

The test should match how `SyncDownloadWorker` applies a downloaded delete. It takes the updater from `LinkRepository.CreateUpdater`, inserts a highlight with one snippet, runs a handler over that unit of work, commits, and releases the updater. It then reloads into a fresh `LinkStore` and asserts two things: the highlight is gone, and the snippet's `HighlightKey` equals the default highlight's key.